The generated report's HTML leaves two elements open at the end of a nested block, so what follows renders inside the wrong containers. Separately, the image download helper passes its local file path back to callers, which should no longer receive it. Both need fixing.

In the report writer, the inner block ends with two `writer.RenderEndTag()` calls before the braces close. By my reading of the `RenderBeginTag` calls earlier in that block, four elements are opened there, so two stay open. `HtmlTextWriter` only closes what it is told to, so everything written afterwards nests inside them. I am adding the two missing end tags in that same spot, not further down, so the count balances within the block. I still need to recount the begin tags in that path to confirm it is exactly two, and not a different number on some branch.

`GetImageFromUrl` currently logs its timing and returns `fileDestination`. I am changing it to return `string.Empty`, so callers no longer get the local path. The logging stays as it is. The risk is in the callers: I need to check each one, because any that build an image source from the result, or test it for null, must cope with an empty string. Tests should pin down two things: the rendered report has balanced, correctly nested tags, and `GetImageFromUrl` now returns an empty string.